When an assignment is renamed, a change to its active state sent in the same update is dropped, so the stored assignment keeps its old active/inactive status. Also, the outcome of saving the last save index is not reflected in the method's returned result.

Right now, in the branch that runs when the incoming name differs from the stored one, the code copies only the Name onto curItem and onto its first task and application. It then calls AddOrUpdate. ActiveState is never copied, so any active-state change that arrives along with a rename is silently lost. The fix is to set curItem.ActiveState from modifiedData in that branch before saving. I'm keeping it in that branch and not restructuring the other branches. Whether other branches already handle ActiveState probably still needs a look.

Separately, the result of logRepo.SaveLastSaveIndex is checked but thrown away. I'll assign it to retVal and branch on that, so a failed index save shows up as the method's result. A test should rename an assignment while toggling ActiveState and confirm both persist. A second test should make SaveLastSaveIndex fail and check that false is returned.